The snap-scroll component has three problems. When its setup runs more than once, or runs while the object is inactive, it subscribes to the drag panel's begin, delta and end events again, so one drag can fire the handlers several times. When the first element wraps to the end during infinite scrolling and no snap is in progress, the content jumps by a divider's width. Dragging is clamped to the wrong range, so the user cannot drag across the list correctly. Dragging and wrapping should move the content smoothly and only within the list's real extent.

At the end of setup, after invoking Default's click, the code adds OnBeginDrag, OnEndDrag and OnDrag to DragPanel's events with no guard. If setup runs again, each handler ends up attached more than once. I will subscribe only when isActiveAndEnabled is true. Before subscribing I remove each handler, so calling setup repeatedly still leaves exactly one subscription. Whether enable and disable hooks handle subscription for an inactive object still needs a look.

In the wrap logic, when firstElement moves to last sibling, the offset by lastDivider.sizeDelta.x is applied to LerpStart, LerpTarget and contentPosition, but only inside the Lerping branch. When the user is dragging rather than lerping, contentPosition is not corrected, which probably causes the visible jump. The lerp endpoints should still shift only while lerping, but contentPosition must always shift, so I move that one adjustment out of the branch.

In OnDrag, the new x position is clamped to MinOffset..MaxOffset. Content moves the opposite way to the offsets, so the range should be -MaxOffset..-MinOffset. The 1.5 drag multiplier and the early return stay as they are.

Tests should cover the following. Calling setup twice leaves one handler, so one drag fires one callback. Setup on an inactive object subscribes nothing. Content offset stays continuous when an element wraps during a drag. Dragging stops at -MaxOffset and -MinOffset.